The detail-collecting app's view models still live under the old ObraRen namespaces and still expect DetailCollectionBizLogic to come from TorvoNix. The project now uses ETRIMP_DetailCollectingApp for its own model and view-model code, and the detail-collection business logic has moved to DradaZo. Until the tshz_info add/edit view model and its sibling forms follow suit, the project does not build. Its error-entity name string may also point at a type that no longer exists, which would break field checks. The forms should work exactly as before under the new names.

AddUpdTshzInfoViewModel sits in ObraRen.ViewModel and imports ObraRen.Util and ObraRen.Model. It declares two fields, _dcBiz and _dcBiz1, typed as TorvoNix.DetailCollectionBizLogic, and types its error entity as ObraRen.Model.WMCmdyInfoIsErrorEntity. It builds a fresh one of these error entities in the constructor and again in the full-field check before calling BaseAllFiledCheck. The constructor also sets EntityName to the plain string "ObraRen.Model.WMCmdyInfoIsErrorEntity".

The app's own code has moved to ETRIMP_DetailCollectingApp, and DetailCollectionBizLogic now belongs to DradaZo, so every fully qualified ObraRen or DetailCollectionBizLogic reference in this file points at a name that is gone. The sibling view models (AddUpdCysmViewModel, AddUpdTlhyInfoViewModel, ModifyOrAddSCExportViewModel and others) get the same treatment. I keep the edits mechanical so the files stay consistent. I change the namespace declaration and the Model import, and retarget the qualified DetailCollectionBizLogic and error-entity references. I drop the ObraRen.Util import, which probably has no counterpart any more. I add ElraDor.Interactivity, which several of the other view models in this set also pick up. Probably some command or interaction type they use now lives there.

The EntityName literal is the trap. The compiler will not catch it, and it is probably resolved by reflection somewhere downstream, such as a field-dictionary load or the base checker. So the string has to be rewritten to "ETRIMP_DetailCollectingApp.Model.WMCmdyInfoIsErrorEntity" along with the type references. If it is left stale, the form would still compile and then fail or skip validation at runtime. I should search for any other string spelling out ObraRen in these forms, and in XAML or config files that name view models.

There is also a resolution detail. The field initializers and the local dcBiz in the constructor still write new DetailCollectionBizLogic() unqualified. Several sibling files add using DradaZo for this, but this file does not. So I have to confirm the unqualified name really binds to the DradaZo type, rather than to a leftover type in TorvoNix, which stays imported, or to nothing. If it does not, I qualify it or import DradaZo here. TorvoNix is still needed for DataBizLogic, which keeps its TorvoNix qualification. I leave the logic alone: the continueFields list, GetSBcmcodeFlag, GetTableColNames and the re-creation of ErroEntity before each full check, so old error flags do not carry over. Only names move.

A test should build the project, open the tshz_info add/edit form for both a new record and an existing key, and run the full check. It should confirm the error entity gets its flags and the grid of messages fills. It should also show that EntityName resolves to a real type by reflection. A similar smoke check on the tlhy and cysm forms would catch a missed string or import in the siblings.